The persistence access layer still builds against the old Unity and service-locator namespaces, so it cannot sit alongside the newer Unity packages. We need it to compile and run on the current ones, so the repositories can be tested against a fresh engine database.

The calibration data repository imports IUnityContainer from Microsoft.Practices.Unity. Its constructor fetches the container through Microsoft.Practices.ServiceLocation.ServiceLocator. The newer packages move IUnityContainer into the Unity namespace and the locator into CommonServiceLocator. I switch the using here and point the constructor, and the one in MethodExecutionRepository, at CommonServiceLocator.ServiceLocator.Current. The class is declared in this file, but its constructor and cache live in another file. So I mark this declaration partial and keep the unityContainer field declared only once, next to the constructor that assigns it. A second copy here would not compile. While I am in that file, I drop the now-unused Constants and Utilities usings.

The container is still resolved through the locator at construction time. That means the locator provider has to be set before any repository is created. That ordering is the edge case the tests must respect. A test should start from a new empty database and set the locator from a Unity container. It should then run the persistence initialisation and the module. Finally it should check that ICalibrationDataRepository and the other repositories resolve and work.